Patches in the tab control are drum-specific. New patches are created as drum patch panels, and the bar-count handling assumes every client is one. We want general wave patches to be the patch type used throughout, so that a patch is not tied to drums. Adding or removing bars must keep working with the new panels.

Today TotalBarsChanged walks ClientControls and casts each XA2TabPanelBase to DrumPatchTabPanel. When the bar count goes up, it refreshes the pattern panel of the first visible patch, if that patch has one, and then stops. When the count goes down, it calls TabPatternPanelRemoveBar on every patch that has a TabPatternPanel. Elsewhere, new patches are created as WavePatchTabPanel instead of DrumPatchTabPanel. Once that happens, this hard cast would throw for every client unless WavePatchTabPanel derives from the drum panel, which it probably doesn't.

I'll keep the hard cast and change its target to WavePatchTabPanel, and update the summary comment to match. A type test with `as` would quietly skip mismatched clients. I'd rather get a loud failure, because all clients are meant to be wave panels. WavePatchTabPanel still needs to expose IsVisible, TabPatternPanel and TabPatternPanelRemoveBar, and I'll check for any other remaining DrumPatchTabPanel casts. A test should add a wave patch, step the bar count up and down by one, and confirm that the pattern panels change accordingly with no cast exception.